Tools carried on an expedition can only be used in battle. A repair tool should also work while walking the field: FIRE opens the trip's tools, the chosen one heals the leader's unit just as it would in battle, and the tool is used up. Battle-only tools must be refused.

Today the battle code heals by hand. It loops over the skill's potences and, for each one that is a POTENCE_RECOVER, adds the flat amount plus the percent of the status limit through AddStatus. It then calls UpdateStatus(false) and prints the "耐久が…回復した" line with the gain. The field needs exactly this healing for its tools. So I am moving the arithmetic into a Fighter.Recover(potences) that sums every recover potence, updates the status once, and returns what was actually gained after clamping. Battle and the new field path then share one rule instead of two copies that could drift. Recover works on status_ and statusMax_ directly. That is probably the same as GetStatusLimit(0)[1], but I'll confirm it.

In battle I now print one combined message, guarded by skill.IsForFriend(), using the returned gain. Before, there was one line per recover potence. On the field the tool goes through BattleTarget, calls Recover, adds any turn enchant, scouts farther with a skill that has no potences, then clears the slot and lowers the stock. A test should pin three things: first aid restores exactly 30% of the full durability, the inventory slot is cleared and the stock drops by one, and choosing 煙幕弾 keeps the selection open.